The action-parsing code in Renlavex.Api is harder to read than it needs to be. The loop that collects an action's name copies the loop index into a throwaway variable for no reason. The two factory paths that build an action hold the result in a one-letter variable named `a`, and one of those declarations ends in a doubled semicolon. I want this cleaned up so the code reads clearly. Behaviour must stay exactly the same.

The name-reading loop walks `actionString` until it hits '('. Inside the loop it assigns `var j = i` and then indexes with `j` both for the check and for appending to `name`. Since `j` is never changed and only lives inside the loop body, it is just an alias for `i`. I'll index with `i` directly. That keeps the break on '(' and the `i++` that follows the loop, so the index still lands just past the parenthesis for the argument loop. A more ambitious option would be to pull the name out with IndexOf and Substring. I'd rather not, because that changes how the shared index `i` advances into the next loop.

In both creation paths, the string-arguments one and the `args` array one, I'll rename `a` to `action` and drop the stray `;`. The branching stays the same. With arguments, the instance is built with them. Otherwise the parameterless constructor is used if one exists, and if not, NotEnoughArgumentException is thrown with the name. The first path still sets `action.String = actionString` before returning; the second still doesn't. The renamed local doesn't collide with anything inside those blocks. Existing tests that parse names with and without parentheses, and that create actions with zero or several arguments, should keep passing unchanged. That is what pins down that this is purely cosmetic.